The PostgreSQL-backed registry key type rejects any path that doesn't begin with /HKLM after normalization, so keys under the current-user hive (HKCU) cannot be created or read. Current-user keys should work the same way local-machine ones do. They should be created, written and read by path such as "HKCU/…", and they must stay separate from HKLM.

Both PgSql constructors normalize the path first. One takes an absolute path; the other joins a normalized parent and relative part. Each then throws an NpgsqlException unless the result starts with "/HKLM". That guard is the only thing blocking HKCU here. I will accept either "/HKLM" or "/HKCU" prefix in both constructors, and update the message and the doc comment to name both hives. I'm not building a general hive list. Only these two roots are wanted, and keeping the check explicit still rejects paths like "/HKCR". One quirk stays as it is. A plain StartsWith check also accepts something like "/HKCUX", just as it already accepts "/HKLMX".

Whether a CurrentUser root exists alongside SystemRoot(), and how GetKeyID resolves an HKCU row, still needs a look elsewhere. A test should create a subkey under CurrentUser and set a string value. It should read the value back through "HKCU/" plus the name and confirm the same name doesn't appear under LocalMachine. It should clean up with DeleteSubkeyTree.